The PDF-writing methods in this file spell out full namespaces in their signatures, such as PdfSharp.Pdf.PdfPage, PdfSharp.Drawing.XGraphics and SmartCardCleaner.DataTypes_.VUCardIWData_. Their bodies already use short names like XFont and XPdfFontOptions. The signatures are long, hard to scan, and don't match the rest of the code. Across the project, needlessly qualified type names, including System.Drawing.Color, should be written in their short form. This is a cleanup only: the PDF output and every other behaviour must stay exactly as it is.

Today WritePDFCardIWData, WritePDFDailyActivitiesHeader and WritePDFDailyActivitiesData take a PdfSharp.Pdf.PdfPage, a PdfSharp.Drawing.XGraphics and, for the two data writers, a fully qualified SmartCardCleaner.DataTypes_ record type. Inside those same methods the code writes XFont, XFontStyleEx, XPdfFontOptions, PdfFontEncoding and PdfFontEmbedding with no prefix. So the namespaces those names need must already be imported, or be reachable in some other way, and the long forms in the signatures add nothing. I plan to shorten only the type names and leave every parameter name, order and body alone. The layout rules in the doc comments, such as the 210-unit step for the card record and the 10-unit row spacing, stay true because no drawing code changes.

The one real risk is name resolution. PdfPage and XGraphics live in different PdfSharp namespaces. The Pdf side looks covered, since PdfFontEncoding is used short. XGraphics comes from PdfSharp.Drawing, and XFont being used short suggests that namespace is imported as well. I still want to check the using directives. VUCardIWData_ and VUActivityDailyData_ live in SmartCardCleaner.DataTypes_, and nothing here proves that namespace is imported. I need to check it and add a using if it isn't there, rather than keep one qualified name. I also want to be sure no other type named PdfPage or Color is in scope, because that would make a short name ambiguous.

The same cleanup belongs in the other files. These are the AddPage local in the document-building code, the Color field in the VU download class, and the field and constructor parameter in DisplayCalibrationRecord. There, System.Drawing.Color becomes Color, which is only valid if System.Drawing is imported. A successful build is the main check. Beyond that, generating a PDF before and after and comparing its layout would confirm the output is unchanged.